When the serial connection is opened, it probes the candidate ports one after another. If one port cannot be opened or stays silent, the whole open fails and the remaining ports are never tried. That port is also left open. The real device should be found even when a non-answering port is listed before it. Ports that fail the probe should be released. After close, `connected` should read false.

Today the probe loop sets 500 ms read and write timeouts on each port, opens it, writes "WHO" and waits for one reply line, which it checks for "lh_device". The Open, WriteLine and ReadLine calls are not guarded inside the loop. A port that refuses to open, or that gives no answer within 500 ms, throws out to the outer catch, so open stops on the first bad port. The opened handle is probably never closed on that path. I am keeping the loop and wrapping only the open-write-read step in its own try. On failure it closes that port, logs the port name with the exception message, and continues to the next port. This keeps the existing "lh_device" check and success path as they are. Separately, close only shuts the port and never resets `connected`, so I clear it there and update the field's doc comment.

The test should list a silent pseudo-terminal ahead of the answering one. It should assert that open still returns true, and that after close the process holds no file descriptor to the silent pty.